The message-body download round does not behave as intended for accounts that include group mailboxes. Each round picks the newest messages still lacking bodies, but group-mailbox messages are chosen and then skipped. Rounds can therefore download few or no bodies, and the progress text ("x von y") never reaches its total. Group messages should not take up the round at all, so every round downloads real bodies and the counter ends at the total. Separately, the calendar view request should format its date range the same way no matter what culture the machine runs under.

Right now DownloadBodiesAsync queries up to BodiesPerRound messages for the account where BodyAvailable is false and ReceivedUtc is at or after OfflineSinceUtc, ordered newest first. Only afterwards does it load the folders, build the mailboxOf map from folder Id to mailbox, and filter out messages whose mailbox IsGroupMailbox. Group messages are never downloaded, so they stay unavailable forever. If a group mailbox gets a lot of mail, the newest BodiesPerRound slots can fill up with those messages round after round. Normal messages then starve. The progress report also uses pending.Count as the total, which includes the skipped ones, and the existing comment even admits the final number can stay below it.

My plan is to move the folder load ahead of the query and restrict it with WhereIn on FolderId, using only the Ids of local folders whose mailbox is not a group mailbox. That keeps group messages from using up the limit, and pending.Count no longer counts group messages, though it still counts messages without a RemoteId, which the loop skips. I could have kept the query and simply looped for more batches. But the query would keep returning the same group messages first, so filtering at the source is the clean fix. I'll keep the in-loop IsGroupMailbox check as a harmless guard, since mailboxOf still resolves mailboxes for the fetch. The comment on the counter needs updating to say the total now excludes group messages. One edge case is an account whose folders are all group mailboxes, so the WhereIn set is empty. I need to check how StoreQuery.WhereIn handles an empty sequence; it should match nothing, not everything. Messages whose FolderId is missing from the local folder list also drop out, which seems fine.

The calendarView URL interpolates from and to with a custom format containing ':' separators. In a culture where the time separator differs, the string comes out wrong. Wrapping that part in FormattableString.Invariant fixes it. The $top/$select tail has no culture-sensitive values, so it can stay as is.

Tests should cover a store with more than BodiesPerRound group messages newer than some normal messages, and confirm the normal ones are downloaded in one round with the reported total matching. They should also cover the empty-folder-set case and the calendar URL under a culture with a non-colon time separator.